The Analytics code still imports the old `Talvezo.DotNet.Utils` and `Talvezo.DotNet.Utils.Extensions` namespaces and uses `GeneralUtils.APPLICATION_JSON`. The utilities now live in the consolidated `DotNetUtils` library, so this code must point there to keep building. Request behaviour must stay the same.

This file builds a REST request through `GetRestRequest()` and attaches the analytics JSON from `GetJson(analytics)` as the request body. It sets the parameter name through `GeneralUtils.APPLICATION_JSON` and then runs the request with `_appContext.RestClient.Execute`. It pulls in both `Talvezo.DotNet.Utils` and its `Extensions` sub-namespace. Those utilities now sit in a single `DotNetUtils` namespace, and the content-type constant is `Utils.APPLICATION_JSON`. So the old usings and the `GeneralUtils` reference won't resolve. I'll replace both usings with one `using DotNetUtils;` and switch the constant to `Utils.APPLICATION_JSON`. I'm not adding an alias for `GeneralUtils`, because every other caller is moving to `Utils` the same way.

The sibling Analytics and API files are making the same swap. One of them also changes the static import to `DotNetUtils.Retry` and keeps `Talvezo.DotNet.Utils.Json`. Any extension methods this file uses probably now come from `DotNetUtils`, and I still need to check that. A compile is the main check. I'd also like a test that pins down that the body parameter name and the JSON payload are unchanged.